When a Citavi project file contains a table element that the loader does not expect, or one that appears after the tables it was still waiting for, loading quits early. The load bucket then never gets initialized, and the project-type handling never runs. The loader should skip such elements and finish loading normally.

The table loop reads top-level elements and moves the `current` enumerator forward until the element name matches `TableNamePlural`. The old comment says an early return in that loop skips `_project.LoadBucket.Initialize()`. I infer that the return happens when the advancing `while` runs out of descriptors: an element that names no table from the current position onward exhausts the enumerator. Any unknown or out-of-order element therefore cuts the load short.

I'd rather not bolt a recovery onto the `while`, because by then the enumerator is already spent. Before advancing, I check whether any descriptor from index `i` onward matches `r.Name`. If none does, I consume the element with `ReadSubtree` and `continue`, so the reader lands on the element's end. This relies on `i` tracking the position of `current`, which is worth checking. I also update the comment. A test should feed in an unknown element placed between known tables, and also a known table that appears out of order. It should assert that later tables still load and that the load bucket gets initialized.